Several local variables in the main driver window code carry misspelled or misleading names. Alerts built in the device-connection and camera-issue handlers are called `newAline`. The language lookup in `set_lang_ui` uses `osLangaugeID`, which is misspelled and also wrong, since the value usually comes from the registry setting and only falls back to the OS culture. The download-completion catch block names its exception `exe`. These names slow down anyone reading or searching the code. They should be renamed to clear, correctly spelled names, with no change in behaviour.

The handlers for device connect, device disconnect and the camera-issue callbacks all do the same thing. They build an `AlertClass` from a title and text, store it in a local named `newAline`, and pass it to `Usb_Device_Alive` together with a liveness flag and either `null` or the sender. `newAline` looks like a typo for `newAlert`. A reader may also take it for "new line", which has nothing to do with what the variable holds. `set_lang_ui` reads the "language" value under `keyName` from the registry into `osLangaugeID`. Only when that value is null does it fall back to `CultureInfo.CurrentUICulture`. The result then goes to `SetLanguageDictionary` and `settingUI.setPresetLang`. The name is misspelled, and its "os" prefix claims an origin the value mostly doesn't have. In the download-completion handler, the catch variable `exe` reads like an executable file name, although it is just the caught exception.

The fix is a plain rename. `newAline` becomes `newAlert` in each of the four handlers. `osLangaugeID` becomes `languageID`, which is neutral about where the value comes from. `exe` becomes `ex`, the usual short name for a caught exception. I considered fixing only the spelling of the language variable as `osLanguageID`. That would keep the misleading "os" prefix, because the registry value takes precedence, so I'm dropping it.

There are edge cases to watch. All of these are method-local names, so nothing outside their methods can depend on them. Still, each rename has to hit every use inside its scope. Both `as String` casts in `set_lang_ui` need it, and so does the null check. In the catch block, `e` already refers to the handler's event args, read as `e.Error`. The new exception name must not collide with `e`, and `ex` doesn't. I also have to check that no other local in these handlers is already called `newAlert` or `languageID`. If one were, the compiler would reject the redeclaration rather than silently misbehave, but it's better to confirm first. `menuItemIndex` in `set_lang_ui` is assigned and never used in the lines I'm touching. I'm leaving it alone so this stays a pure rename.

The context-menu button click handler gets the same cleanup. There a local called `_sender` holds the clicked `SubMenuButton`'s `Name` and is compared against each menu item name. Its leading underscore reads like a field convention and invites confusion with the `sender` parameter, so I'm renaming it to `senderName`. The action strings it dispatches stay exactly as they are. I'll also grep for any other `Aline` or `Langauge` spellings, since copies of these handlers probably exist elsewhere.

Nothing observable changes, so no new test is needed. The check is that the project builds cleanly. The existing behaviour should also hold: alerts still appear on USB connect, disconnect and camera issues, with `Usb_Device_Alive` getting the same flags and sender. The registry language, or the culture fallback, is still applied at startup. A failed download still reports `e.Error`'s message when one is set, and the caught exception's message otherwise.